The evaluation systems mean different things in different parts of testing. Per-theme scoring and the decision to go on to the next theme treat CreditNonRecognition as raw points with no pass threshold. The final protocol mark treats FourPointSystem that way instead. PointSystem should mean raw points everywhere, and the other systems should mean percentages with thresholds, so that a protocol is scored the same way from its first theme to its final mark.

Today the theme-level code in WE.Services skips the threshold check for CreditNonRecognition. For that system it returns R * excellent or leaves the penalty result unscaled. For every other system it converts to percent. The final-mark code makes the same choices keyed on FourPointSystem: it skips the percent conversion, sums theme marks instead of averaging them, and bypasses the per-theme check. A four-point protocol is therefore percent-scored and threshold-gated per theme but summed at the end. I'll key all of these branches on PointSystem, which is the only name that fits raw points. Remapping them to FourPointSystem would not work, because that system needs the Satisfactorily threshold to end a session.

Two callers depend on the old meanings and have to move so their behaviour stays the same. Single-module protocols are created with PointSystem, but they rely on percentages and the 100/80/70 thresholds, so they become FourPointSystem. The preview override sets Excellent to 1 and wants summed marks, so it sets PointSystem. Protocols already stored as CreditNonRecognition or FourPointSystem will probably score differently after this, and that still needs a look. The test should pin three things: PointSystem gives a theme mark of 10 - fine and never stops the session; FourPointSystem is scaled to percent and stops below the threshold; and time running out always ends the session.